The ActionPad control wrappers look up their parent, parent-id and id properties under the identifiers "ActionPadParent", "ParentID" and "ID". Those lookups no longer match the property names the content objects expose, so the handles fail to resolve. Separately, LastUpdated is typed as an int when it should be a timestamp. Scripts need both to work correctly.

Right now each wrapper's constructor caches property handles through FindPropertyByIdentifier using "ActionPadParent", "ParentID" and "ID". Those strings are probably the cause of the failure, since the identifiers the content objects actually carry appear to be "ApParent", "ParentId" and "Id". LastUpdated unboxes _propertyLastUpdated.Value as an int. If the stored value is a DateTime, that unboxing cast throws. I am fixing both at the lookup and cast sites. I am not adding a translation layer, because every wrapper already caches its handles in the constructor and the names just need to match. The field names _propertyActionPadParent, _propertyParentID and _propertyID can stay as they are, since only the identifier strings change.

The same edit is needed in every ActionPad control wrapper: image, toggle button, slider, label and the rest. The doc comments that still describe LastUpdated as an int need rewording. Any interface declaring LastUpdated, such as IActionPadControl, probably needs its type changed as well, and callers that treat the value as an int need checking. The unboxing cast still throws when the value is missing or of another type. A test should resolve each renamed property on a real content object and round-trip a DateTime through LastUpdated.